The power status text says "1 hora" for any idle time of 60 minutes or more, so a setting of 90 wrongly reads as one hour. Only exactly 60 minutes should read "1 hora". Every other value should show its real minutes, such as "90 min", so users see the true sleep delay.

In UpdatePower, the wait string is built by checking whether _idleMinutes >= 60. Anything at or above 60 collapses to "1 hora", so 90 or 120 minutes shows up as one hour in PowerText when ValnenoPower.Awake is true. The comment above it describes that same behaviour, so the code matches its comment, but the text misleads the user. I'll change the check to equality with 60. Every other value then falls through to "{_idleMinutes} min", and I'll update the comment to describe the new rule.

I could format larger values as hours and minutes, such as "1 h 30 min", but that means new formatting rules and plural handling for a small label. Plain minutes are accurate and match the existing style. The sleeping branch doesn't change. A test should pin three cases: 30 gives "30 min", 60 gives "1 hora", and 90 gives "90 min".